The Automatic Build Triggers administration page, and its action that asks the service to refresh a repository monitor, are gated on Builds_AccessControl. That privilege is about build access control, not about managing monitors. Users who are meant to manage repository monitors and webhooks should get access through the monitor-management privilege instead, in line with the other monitor pages.

Right now the page class carries a SecuredTaskRequired attribute for Builds_AccessControl, and the doc comment says the whole page needs that task. The RefreshRepositoryMonitor ajax method checks the same task again through WebUserContext.ValidatePrivileges before it calls BuildMasterServiceMessenger.RunRepositoryMonitorExecuter. That second check is needed because an ajax method can probably be called without going through the page attribute. So I have to change both places, plus the comment, to Monitors_ManageMonitors. If I changed only the attribute, the page would load but the refresh call would still reject the user.

This is part of a wider move to task names that match the feature. The delete-monitor page is being moved to Monitors_ManageMonitors, and so are the resource-monitor creation pages. The attribute and the ajax check here stay application-agnostic, so global and per-application monitors are treated the same way on this page. A test should confirm two things. First, a user holding only Monitors_ManageMonitors can open the page and trigger a refresh. Second, a user holding only Builds_AccessControl is now denied on both.